Some calling code refers to border, appearance and combo-style values by names these enums do not have: Single and Fixed3D for appearance, Liste for combo style, None and Single for border style. That code fails to compile. The enums should accept those names, with the same meaning and values as the existing German ones.

The appearance enum only knows Appearance_XP, Appearance_2D and Appearance_3D. enumComboStyle has four Dropdown_* members. enumBorderStyle has Kein and Einfach. Callers that use the more familiar names have nothing to bind to. Renaming the existing members would break every current user. Instead I add alias members assigned from the existing ones. Single and Fixed3D map to Appearance_2D and Appearance_3D, Liste maps to Dropdown_Liste, and None and Single map to Kein and Einfach. Because each alias is defined by reference and not by a literal, it cannot drift from its original.

Aliases share values, and that has consequences. ToString, Enum.GetName and designer serialization may return either name for a shared value, so anything that compares names instead of values needs a look. A switch that lists both an original and its alias as separate cases will no longer compile. Enum.GetNames now returns extra entries, so any UI that lists members probably needs checking. A test should pin down that each alias equals its original numerically and that the existing members keep their numbers.